When I drop a PDF onto the main window, the app suggests an output path next to it with "_podepsano" appended. If I then drop a different PDF, the output field keeps pointing at the first file's suggested name. That makes it easy to sign the second document into the wrong file. The suggestion should follow the newly dropped input. A path the user typed or chose themselves must still be left alone.

When a file is loaded, the handler in MainForm fills txtOutputPdf only if the box is empty. It sets the box to the input's directory plus the file name with "_podepsano.pdf". After the first drop the box is no longer empty, so every later drop keeps the stale path. I can't just always overwrite the box, because that would discard an output path the user entered on purpose. So I'll remember the last value I proposed in a nullable field, _proposedOutputPdf. I'll regenerate the suggestion when the box is empty or still holds exactly that remembered value. The assignment updates both the field and the text together. If the user edits the path even slightly, the comparison fails and their choice stays put. If they clear the box, a fresh suggestion comes back, as it does today.

The test in MainFormTests should pin down the two-drop sequence. It creates two real PDFs in a temp directory under distinct names and constructs MainForm. It invokes the protected OnDragDrop through reflection with a FileDrop DataObject. It reads the private txtOutputPdf field and asserts the proposed path after the first drop, then again after the second. This probably relies on the drop path reaching the same loading code, which is worth confirming. An additional check that a hand-edited path survives a second drop would also be useful.